The IIS setup helpers in Ufida.T.BAP.Setup carry misspelled local variable names. The script-map flag value is called `falgs`, and similar typos appear elsewhere in the namespace. These make the code harder to read and search. The names should be spelled correctly with no change in behaviour, so the generated script-map strings stay exactly as they are.

In this method a local `falgs` starts at 0 and is set to 5 when `script` is true and `checkExists` is not false. It is set to 1 when only `script` holds, and to 4 when only `checkExists` holds. The value is then written into the script-map string as "ext,app,flags", or as "ext,app,flags,method" when `method` is non-empty after trimming. The logic is fine. Only the name is wrong, and it hides the bit-mask meaning that the comments describe, where 1 is script and 4 is check-exists. I'll rename it to `flags` at the declaration, in the three assignments, and in both `string.Format` calls, and leave the conditions and the format strings untouched.

The same block is duplicated in another setup file, so the rename has to go there too. While I'm at it I'll also fix `strRerturn` in `GetWebsitePhysicalPath` and `aScritpMaps` in the ScriptMaps removal code. These are all locals, so no callers are affected. A test only needs to confirm that the script-map strings are byte-for-byte the same for each combination of script and checkExists, with and without a method.